The first-run setup writes the helper's configuration with the files folder under a `fileRoots` list. It also stores the "outputs only" choice in a field called `recursive`, which misnames the setting. The configuration should describe the chosen folder under `roots`, with the choice under `outputsOnly`, so the helper gets the user's setting under its real meaning. The same file also builds its "is this path under that folder" checks with a hard-coded backslash. Those checks should use the platform separator, consistent with the rest of the path handling.

The setup code writes two JSON files into the workspace. The helper's config lists the files folder as `fileRoots`, an array of one entry with `id`, `name`, `path` and `recursive`, where `recursive` is set from `outputsOnly`. The `setup-choice.json` file already records the same flag as `outputsOnly`. Storing "outputs only" under the word "recursive" says something different from what the user chose. Whatever reads the helper config probably expects `roots` with an `outputsOnly` field, so I still need to confirm that in the reader. I am renaming both the list key and the field, not mapping `outputsOnly` to `recursive` in the reader, so that the writer and `setup-choice.json` use one vocabulary. The `id`, `name` and `path` values stay as they are.

Two containment checks build their prefix by trimming `Path.DirectorySeparatorChar` from a full path and then appending a literal `"\\"`. The first refuses a files folder inside a forbidden folder, except beneath the user profile. The second verifies that each extracted package path sits strictly under the destination. Trimming one constant and appending another is inconsistent. I am using `Path.DirectorySeparatorChar` for both steps, and the logic otherwise stays the same. On Windows the behaviour is identical. The point is that the trim and the append now agree.

Edge cases I need to keep: an exact match with a forbidden folder is still refused, and so is anything below it, except under the user profile. A sibling such as `C:\ws2` still must not pass for `C:\ws`, because the separator is still appended before the `StartsWith` comparison. Comparisons stay `OrdinalIgnoreCase`. One thing to check is that `forbidden` is compared to the profile path untrimmed while `f` is trimmed. I am leaving that as it is for now, but I should look at whether a trailing separator could affect it.

Tests should pin down several things. The written helper config should contain `roots[0].outputsOnly` equal to the chosen flag and no `fileRoots` or `recursive` keys. `setup-choice.json` should be unchanged. A package entry resolving to a sibling folder should throw `InvalidDataException`. A files folder equal to, or nested in, a forbidden non-profile folder should throw `InvalidOperationException`, while `Documents\X` under the profile should be accepted.